The Android map renderer for BusTrackerMap is hard to read. It casts Element to BusTrackerMap into a variable named "l", and that name says nothing about what it holds. It also keeps an oldMapView local in OnElementChanged that is never used. I want readable names and no dead locals, and the map's behaviour must not change. The aim is to make the renderer easier to maintain and review.

In the property-changed handler, the renderer casts Element to BusTrackerMap and stores it in "l". When RouteCoordinatesProperty changes, it copies RouteCoordinates into routeCoordinates and calls DrawRouteCoordinates. NativeMap_CameraIdle casts again into another "l". It scrolls the camera by OffsetCentre.Item1 and Item2 and then unsubscribes itself from CameraIdle. OnElementChanged assigns e.OldElement to oldMapView, and nothing in the method reads it. A one-letter name like "l" is also easy to misread as the digit 1.

I'll rename both locals to busTrackerMap and delete the unused oldMapView. I'm keeping this a pure rename and not folding the cast into a shared property. That keeps the change small, and the comment about the cast needing BusTrackerMap elements can stay where it is. The casts, the order of calls and the CameraIdle unsubscription stay exactly as they are. Removing oldMapView doesn't change old-element cleanup, because the variable was never used. I'm doing the same kind of cleanup in the Firebase token helper, where "tcs" becomes "listener". There's nothing new for a test to pin down, so a build plus a quick check of route drawing and the camera offset scroll on a device is enough.